The view model that builds the list of audio services has the same block of code in two places: one after the content provider finishes loading, one in the Amazon/TuneIn-only test path. That block releases, closes and clears the test mutex. Keeping two copies invites them to drift apart. The cleanup should live in one place, and behaviour should stay the same.

Right now `_amazonTuneInOnlyTestMutex` is released in two spots. One is the branch that sets `IsCpLoaded` to true and then looks at the selected speaker from `SpeakerListViewModel`. The other is the early-return branch that adds `AmazonSourceViewModel` and `TuneInSourceViewModel` to `_services`. Each spot checks the field for null, calls `ReleaseMutex`, calls `Close`, and sets the field to null. The two copies are identical but for spacing. If someone later changes the cleanup order, or adds a guard for a mutex the thread does not own, they would have to remember to do it in both places.

I'll move those four steps into one private method right after the method that calls `GetServicesRelativelyBuyer` and call it from both places. A local lambda or a disposal wrapper would also work, but a plain method fits how the class is already written and changes nothing about when the cleanup runs. Setting the field to null stays inside the method, so a second call is still a no-op, just as it is now. This does not address whether `ReleaseMutex` is called on the thread that acquired the mutex; that should still get a look, but it is out of scope here. A test should confirm that each path releases and clears the mutex exactly once, and that calling the cleanup again after it has run does not throw.